Removing a saved-for-later item from the shopping bag shows the "Removed" popup and drops the row before the server has actually removed it, so the screen can get ahead of, or disagree with, the real state. Tapping categories can also fire the handler more than once after the category list is set up again. Both should behave predictably.

In the removal handler, the code posts to the UI thread first: it sets the popup title to the Removed string, runs PopupAnimationHelper.PopupAnimation, and calls NotifyItemRemoved on shoppingBagPhoneItemAdapter. Only after that does it await ViewModel.RemoveFromSavedForLater, then call InitShoppingBag(true) and BuildTableViewItems. If the server call is slow or throws, the user has already seen confirmation and the adapter is already told the row is gone. I'll move the await ahead of the RunOnUiThread block and update the comment to match. Then a failure skips the popup and the row removal and goes to the catch, and the rebuild still follows the popup. I'm not adding optimistic rollback; ordering is enough here.

Separately, wherever the category list gets its adapter, Category_ItemClick is added with += every time that code runs, so repeated setup stacks handlers and one tap fires several times. Unsubscribing right before subscribing keeps exactly one. A test should check that no popup appears when the removal fails, and that a category tap fires once after setup runs twice.